FrmMain does not build because several of its fields, including Sirap, Impostazioni, Stato and FileGara, are declared in more than one of its partial class files. Each member should be declared once, so the form compiles and every part of it shares the same state.

This partial of FrmMain declares a block of fields after the enum: TestCards, WebResults, Sirap, PrinterSettings, FileSymbols, Monitor, FrmScarico, Impostazioni, Stato, FileGara, imgLogo, RefreshImmagini, LastAtleta and FormVerifica. It also declares the WithEvents combos tbCom and tbBaudRate and the DLeggiCardLJ delegate. Sirap, Impostazioni, Stato and FileGara are declared again in the card-reading partial. VB treats the partials as one class, so these become duplicate definitions. The declarations also disagree: Sirap is Private in one file and Dim in the other, and FileGara is FileReader here but Obterex.Engine.Dati.FileReader there.

I would rather move all of these declarations to one place than delete only the colliding lines. This file then keeps just the enum and the entry-change logic. The risk is dropping a member that no other file declares. WebResults is assigned in FrmMain_Load, and tbCom and tbBaudRate need WithEvents for their Handles clauses to bind. I still need to check that each member has exactly one declaration with the right type. A clean build is the main check, along with a load of the form that connects the web results and the reader handlers.